Finishing the tutorial and returning to the menu leaves the looping sounds off. The menu's looping audio, such as Money_Loop, should play again afterwards. A test should cover this without being confused by loop sounds that Tutorial 1 leaves running.

BattleModeTutorial's last branch sets isFirstTimePlayed, destroys gameStorage and calls Application.LoadLevel("MenuBegin"). Nothing in that branch turns looping audio back on, so the menu probably comes up with its loop sounds off. The fix I want is a call to MyAudioController.instance.EnableLoop() just before the level load. Putting it at that point, and not in some menu start-up code, keeps the restore tied to the moment the tutorial hands control back. I still need to check where the loop gets disabled during the tutorial.

TutorialThreeFinishesTheFirstGameAndUnlocksFenrir should pin this down. It needs to assert that the log contains "[audio] Money_Loop" once the menu is shown. The catch is that Tutorial 1 leaves the loop sounds on, so the test could pass even without the fix. To avoid that, the test calls MyAudioController.instance.DisableLoop() right after ToTheLightningRun(). The assertion can then only pass if finishing the tutorial turns the loops back on.